The host pane loses VMs when two share a name. The VM table is keyed by name_label, so a duplicate makes the add throw and the VM count is lost for that pass. Also, once a host refuses a login or the session fails, later fetches keep failing instead of logging in again. Every VM should be counted and listed, and a later fetch with good credentials should recover.

In getHostData the VM loop calls htHostVM.Add(name_label, uuid). Hashtable.Add throws on a duplicate key, so two VMs with the same name abort the try block before hghi.VMCOUNT is set. I could use the indexer with the name, but then one VM would silently overwrite the other. The uuid is the natural unique key, so I key the table by uuid with the name as the value. That flips the table's meaning, so the HostMetrics summary and the tree-view code change with it: the tree now takes the node text from the value and the tag from the key, and the tag is still read back as the VM UUID. The test helper that finds a uuid by name has to search values now.

For the second problem, the outer catches in getHostData and getVMData are empty. Whatever session was cached probably stays in place after a failure, so the next call reuses it and fails too. Calling closeConnection() in those catches drops the session, so the next fetch logs in again. Tests should pin down three things. Renaming one VM to match another still gives a count of 3 and lists both names. A fetch with a wrong password returns no general data. A fetch right after it with the right credentials succeeds, for both host and VM data.